The event sink helper and event provider for the display events are hard to read and review. Every parameter is named a, b, c or d, so nothing says which value is the display, the invalidated rectangle, the erase flag or the cache id, or what a scroll's two integers mean. The connection point is looked up with a bare byte array whose link to the event interface is not obvious. Extra temporaries and a redundant cast add noise. I want meaningful names and an obvious interface lookup, with runtime behaviour unchanged, to match the matching cleanup in the transform events provider.

The sink helper forwards DisplayStarted, DisplayFinished, DisplayInvalidated and DisplayScrolled to delegate fields. It calls a delegate only when it is non-null, because each sink is built for one event. The provider attaches lazily. On the first add, Init asks the container for the connection point matching a GUID built from a literal byte array, stores it, and creates the helper list. Each add then makes a new sink, calls Advise, stores the cookie, sets one delegate field and appends the sink. Each remove finds the first sink whose delegate equals the argument, removes it and Unadvises it. All of this runs under Monitor on the provider.

Nothing here is functionally broken. The problem is that a reader cannot tell what anything means. DisplayInvalidated(a, b, c, d) hides that the envelope is the invalidated rect, the bool is erase and the short is cacheID. DisplayScrolled(a, b, c) hides deltaX and deltaY. I'll rename these after the event interface's own members: Display, rect, erase, cacheID, deltaX, deltaY. The add and remove methods take handler, and the constructor takes source. The argument order into each delegate stays exactly as it is, because the comment promises pass-through in the order the native source sends them.

For the lookup, typeof(IDisplayEvents).GUID states the intent directly. It reads the interface's declared GUID instead of repeating it as a byte literal. Keeping the bytes and adding a comment is an option, but that leaves two copies of the identifier that could drift apart. The risk is that the declared GUID on IDisplayEvents might not equal the bytes used today. I'll check that once before relying on it. The transform events provider gets the same treatment with typeof(ITransformEvents).GUID, so the two files stay parallel. FindConnectionPoint already returns a ComTypes IConnectionPoint through its out parameter, so the cast on the assignment does nothing and I'll drop it. I'll also reword the Init summary so it no longer talks about a byte array.

In each add method, the local num, the zero initialiser and the copy into m_dwCookie can become a single Advise call with out item.m_dwCookie. C# allows passing a field of a class instance as an out argument, and the field ends up with the same value. If Advise throws, the sink is never added to the list either way, so that path is unaffected. The order of Advise, then the delegate assignment, then adding to the list is unchanged. I'm not touching the locking or the remove loops beyond the parameter name.

Renaming public parameters matters only to callers that use named arguments. These methods are probably reached only through the event accessors on the wrapping class, but I'll search the project for any direct calls to add_ and remove_ or to the sink methods before settling on it. Other generated-style providers in the project may still use single-letter names. That is fine, as long as the two display-related files match each other.

A test should pin down several things. First, typeof(IDisplayEvents).GUID equals the GUID the byte array produced, so FindConnectionPoint receives the same riid. Second, with a fake connection point container, the cookie returned by Advise is the one passed to Unadvise on remove. Third, adding one handler twice and removing it once leaves exactly one sink advised. Fourth, DisplayInvalidated and DisplayScrolled still hand their arguments to the delegate in the original order.